The firmware converter utility has names that describe the wrong thing. The MD5 helpers are called "Encrypt…" even though they only compute a hash. The stream the source firmware is read from is named as if it were a writer. The string built from the combined checksum is called "Base64" although it holds uppercase hex. This misleads anyone maintaining the packing and verification code. The names should say what the code actually does. The converted output, the verification result and the existing firmware files must stay exactly as they are.

Today the conversion path sets `info.VerifyInfo` to null, serializes `info` to JSON with no formatting and hashes it through `EncryptWithMD5(string)`. It then opens the source file with `FileMode.Open` and `FileAccess.Read`, wraps it in a `BinaryReader` and builds a processed `MemoryStream`. It seeks that stream back to the start and hashes it through the `Stream` overload. The two digests are XORed byte by byte into `md5`, and each byte is appended to a `StringBuilder` with "{0:X2}". The verification path does the same hashing twice: once on the header string cut at the first '\0', and once on `tempStream`.

None of this is encryption. There are three overloads, for string, byte array and stream, and each just calls `MD5.Create()` and `ComputeHash`. The string overload turns the text into UTF-8 bytes first. The name `EncryptWithMD5` suggests the data can be recovered, and that is the wrong idea for code that builds and checks integrity data. `fileWriter` is only ever read from and is closed in the `finally` block next to `bReader`. `checkSumBase64` never holds Base64; it holds two uppercase hex digits per XORed byte. I'm renaming them to `ComputeMD5`, `fileToRead` and `checkSumHex`.

I considered making the content match the old name instead, by actually encoding the combined digest as Base64. That would change the format that the verifier and any already converted firmware depend on. Renaming the variable is the option that leaves the bytes alone. I'm also keeping the three overloads as they are rather than merging them, because the call sites pass strings and streams directly and merging them would change behaviour for no gain. The job is names only, and the same kind of clean-up is going into the BPI, SPI and version/registry code alongside it.

Every reference has to move with the names. That means the two calls in the conversion path, the two calls in verification, the `Close` in the `finally` block, and every use of `checkSumBase64` after the XOR loop. Those later uses sit in the part of the method I still need to check before building. The helpers are declared `static` with no access modifier, so they are private to the class and probably have no callers in other files. A quick search for `EncryptWithMD5` across the solution will confirm that. The overloads stay distinct by parameter type, so overload resolution at each call site works exactly as before.

A test should show that behaviour is unchanged. Converting a known firmware file should produce output byte-for-byte identical to what it produced before. The hex checksum string for that input should be the same and still uppercase. Running verification on that output should still succeed. Corrupting a byte in the payload should still make verification fail. It is also worth converting a file whose length is not a multiple of `ProcessBlockSize`, so the leftover-data branch is exercised after the rename.